Three problems in the workflow designer code. Loading a workflow that has no steps yet fails, so its tables never load; for example, its result values never come back. Copying a workflow inserts relations with an empty key when a link points at a decision or step that was not copied. Updating item memos after a workflow key changes only catches text equal to the current old key, so memos that refer to an archived version of the workflow stay stale. A steps-less workflow should load with empty link and decision tables, and copies and memo updates should stay consistent.

When the designer loads a workflow, it builds sWFLinkKeys as a comma list from the steps and trims the trailing comma. It then puts that list into the SQL that fetches the handler relations of each step. With no steps the string stays empty, so the query is probably malformed and the load breaks before the other tables are filled. I could skip those queries entirely, but the later code likely expects the tables to exist. The smaller fix is to fall back to Conn.SqlEncode(string.Empty). The list then holds a single encoded empty value, the queries match no relations, and every table still gets built. A test should make a designer with no steps and a result-value table set in DEPARTMENT. It should then check that WORKFLOWLINKS and DECISION are empty and that RESULTVALUES holds the one value.

In the copy path, a WORKFLOWLINK target is mapped through slControlStructures. A target whose step was not copied gets an empty key. The old comment admits the insert always runs, because CreateItemRelQry never returns an empty string, so a relation with a blank child key gets written. The source key sEntryNumber can be empty in the same way when its decision was not copied. I will build the query only when both keys are non-empty and leave sSql empty otherwise. The existing sSql.Length > 0 check then skips the Conn.SqlExec call for that relation.

For the memo rewrite, list_keys is built only from sOldWFKey. Memos that hold the key of an archived version of the workflow are missed. I will join sListKeys with pipes, keeping the same whole-node matching. I still need to confirm that sListKeys holds the old key plus its archived versions at that point, and that none of its values contain a pipe.